When an inspection document (业务编号 6301, 采购检验 or 直接收料检验) is edited and saved, the receipt's accepted quantity (验收数量) ends up too high. Saving an unchanged line with 4 does not leave 4, and deleting the document leaves the quantity in place. The receipt's 验收数量 should always equal the sum of the inspection lines that currently exist, after editing and after deletion. Downstream receipt and stock figures depend on it.

In the edit-save path of this page, the code updates 仓储库存_业务主表 with the new date, unit and modifier for the 6301 document. The detail lines are deleted and reinserted afterwards, probably with the grid quantities added back onto 仓储库存_表变数量.验收数量 for the receipt line they point to. Nothing subtracts the old lines first, so every save counts them twice. Right after the header update, and before the detail lines are deleted, I will run one update on 仓储库存_表变数量 for rows where 数据表名 is 仓储库存_采购记录. It subtracts the sum of this document's 采购数量, matching 采购订单号/采购订单行号 to 单据编号/单据行号. An exists guard means rows this document never touched are not set to null. coalesce handles a null 验收数量. I pass the document number as @p0 and clear the parameters afterwards, because theCommand is reused.

The same subtraction is needed in the other inspection editor and in both delete pages, where it has to run before the delete. A test should edit both page types, saving 4 then 5, and check that 验收数量 reads 4 then 5. After deleting, it should check that no detail lines remain and 验收数量 is 0.